A disposal business condition that ends with a trailing ';', such as "ORD43-No(3);", currently makes the asset check throw instead of validating the asset. Configured conditions often end with a semicolon. That trailing separator should be tolerated, and the result should be the same as without it.

Right now `condition.Split(';')` breaks the business condition into pieces, and the loop assumes every piece looks like Name(v1,v2). The comment already warns that a piece without '(' and ')' makes the Substring call throw. When the condition ends with ';', the split leaves an empty string as the last piece. That empty piece reaches the parsing, and the Substring call throws on it. The fix is to drop empty pieces by using the `StringSplitOptions.RemoveEmptyEntries` overload. That is simpler than guarding inside the loop, and it also covers a doubled ";;" or a leading ';'. Pieces that are not empty but are still malformed are not part of this issue. I'll update the comment so it says empty pieces are skipped.

The test should check that "ORD43-No(3);" gives the same result as "ORD43-No(3)": with the same asset and type inputs it should return an empty message, matching the existing case with no trailing ';'.